The RightNow proxy classes do not hang together. The answer-version class (the one with StatusWithType, VersionDetail and ValidNullFields properties) and its siblings in the answer and incident classes probably refer to status, version-detail, null-field and SLA-instance types under names the proxy does not define. That blocks the bootstrap lookup, a Get for the CUSTOM_CFG_GALVENIA_BOOTSTRAP Configuration. The project should build, and that Get call should send the lookup and read the configuration value back.

In this class the StatusWithType, VersionDetail and ValidNullFields properties are declared as StatusWithType, AnswerVersionDetail and AnswerNullFields. The matching classes elsewhere use StatusWithType and AssignedSLAInstance in the same way. My reading is that these names probably do not match the types the proxy defines. That matters beyond the answer classes. RNObject lists Answer, AnswerVersion, Incident and Asset in its XmlInclude attributes, so building the XmlSerializer for a plain Configuration Get has to walk every one of those types. One bad reference stops the bootstrap lookup even though it never touches an answer or incident.

I plan to point each property and its backing field at the type the proxy does provide. Status becomes AssetStatuses, version detail AnswerVersionVersionDetail, null fields AnswerVersionNullFields, and the SLA instance AssetSLAInstance. I could instead add classes under the old names, but that would put a second copy of the same shape next to the existing one. The property names and their XmlElement attributes (Order and IsNullable) stay as they are. Since the element name comes from the property, the XML on the wire should not change. Still, I need to check that AnswerVersionVersionDetail and AnswerVersionNullFields have the same schema namespace and members as the types they replace. The same retyping has to happen in the answer and incident classes, and I have to search for any other remaining uses of the old names. The test I want hits a loopback listener that answers like the service. It checks that the request body carries the LookupName and that the single result comes back as a Configuration. Its JSON Value should deserialize into BootstrapInfo with the expected BrowserUrl and IdP.